When a treasure chest scrolls past the left edge of the screen, the pass can be counted more than once toward the achievement, and the chest can be returned to the pool more than once. Each pass should count exactly once, and reused chests should still move normally.

Today, once `myTransform.localPosition.x` drops below -700, `Update` calls `AddPassTreasure` (when `IsGoldStone()` is true) and starts `PushGO` with a wait of 0.0f. `PushGO` still yields on `WaitForSeconds`, so the chest stays active for at least one more frame. In that frame `Update` runs again, still finds x below -700, counts another pass and starts another coroutine. That can push the same object into `treasurePool` several times.

I'll disable the component at the moment the chest crosses the threshold, so `Update` stops but the coroutine keeps running. I'll turn it back on in `PushGO` before `SetActive(false)`, so a reused chest updates again. A separate "already passed" flag would also work, but it would need its own reset. Toggling `enabled` reuses the reset point `PushGO` already has. I should probably check whether other code relies on `enabled`. A test should pin down that one off-screen pass gives exactly one count and one pool push, and that a pooled chest moves again when reused.